When orders are sent out, the defaults are a single fixed time zone and stop numbers assigned per stop. What we want by default is each order's own region time zone and stop numbers assigned by the point where the order is collected. That fits multi-region dispatch and avoids users having to change these settings every time.

Today the constructor that sets up the default send-orders settings assigns TimeZoneOption to UseSpecifiedTimeZone and StopNumberFormat to Stop. It also sets TimeZone from SingleRegionContext.CurrentRegionTimeZone. With these defaults every order is written in that one zone, even when the order belongs to another region, and stops are numbered per stop rather than per collection point. The shared models are gaining OrderRegionTimeZone (2) and PointOfOrderCollection (3), so I only need to point the defaults at those values. I keep TimeZone populated because the user may still switch back to a specified zone, and I leave the other defaults as they are.

Any serialized or persisted settings that store the old values will probably keep them. That is fine, because only fresh defaults change. The server side also has to accept the new enum members, and that still needs a look. The send-orders test should assert that the parameters it builds carry OrderRegionTimeZone and PointOfOrderCollection when nothing is overridden.